The comment on the `cantidad` field of the devoluciones entity is wrong. It says that sending the quantity only on SELECT keeps it out of the grid's insert and update. In this framework, SELECT is the operation that feeds the insert-or-update procedure (_IU). The comment should describe that correctly so nobody makes edits based on it.

The `cantidad` property of the devoluciones entity carries an `AttrParametro` whose `TipoOperacion` lists only `TIPO_QUERY.SELECT`. Its comment says this means the grid's insert and update do not send the quantity as a parameter. That reading assumes SELECT means a read. The way these entities are wired, SELECT is probably what builds the parameter set for the `_IU` procedure. So the comment says the opposite of what happens: the quantity does travel on insert-or-update. Sibling entities have the same kind of mistake. One treats `modificar` as "edits touch only the key", and another treats DELETE on `id_compra` as addressing a delete, when it lists details by purchase. Those entities need the same correction.

I am only rewriting the comment. The attribute and its operation list stay as they are, because the behaviour is what callers rely on and only the description is wrong. I still want to confirm in the data layer that SELECT parameters really go to the `_IU` call. A test could check that `cantidad` appears among the parameters built for SELECT and for no other operation.